The panel layout method that places the forgive-me timer under the icon uses cryptic two-letter local names such as a, b, la, lb and bh. The comments have to explain what they mean, and it is easy to mix up screen-pixel values with canvas-local values. I want clearer, self-describing names so the screen-to-canvas conversion and the bar thickness math read correctly at a glance. Behaviour must not change: same positions, sizes, padding and bar anchors. A couple of over-long lines should also be wrapped while doing this.

Right now the layout code builds two screen-space corners, a and b. a is at centerX minus half the width, iconTop plus gap. b is at centerX plus half the width, with the y grown by barHeight and fontPx. Both get converted into parentRect's local space as la and lb through RectTransformUtility.ScreenPointToLocalPointInRectangle. la then sets panel.localPosition, and the difference lb minus la sets sizeDelta. canvasScale is the local width divided by the screen width, with the screen width clamped to at least 1. Further down, bh is the clamped BarThickness setting, and it drives the bar's horizontal anchors so the bar stays centered in its column.

The problem is readability. The code mixes two coordinate spaces, and nothing in the names tells you which a value belongs to. The canvasScale line divides lb.x - la.x by b.x - a.x, and you have to hold the whole story in your head to see that it is local units over screen pixels. The comment about the pivot says "bottom-left corner at la", which only makes sense if you already know la is the minimum corner. bh reads like "bar height", but it is actually a fraction of the column width. That is a real trap, because barHeight sits right next to it and means something else.

So I'll rename a and b to screenMin and screenMax, la and lb to localMin and localMax, and bh to thickness. The Min/Max suffix matches Unity's own anchorMin/anchorMax and offsetMin/offsetMax naming, which this code already uses. That makes the pairing obvious. The screen/local prefix separates the spaces. I'm not adding a helper or a struct to hold the corners. That would add indirection for two lines, and anyone chasing a layout bug would have another layer to step through.

Every use has to be updated together. That means the localPosition assignment, the sizeDelta computation, the canvasScale expression, both col.Bar anchor assignments inside the per-slot loop, and the two comments that mention la and bh. The sizeDelta line and the thickness comment get long with the new names, so I'll wrap them. The out parameters stay declared separately as they are now. The arithmetic, the Mathf.Max guards of 1f, and the clamp on BarThickness stay identical, including the case where the local width collapses and sizeDelta falls back to 1. Every current use of these names sits within this method, so the rename shouldn't reach past it, but the compiler will catch any reference I miss.

Because this is a pure rename, the thing to check is that nothing moves. With a fixed camera, screen size and settings, panel.localPosition, sizeDelta, canvasScale, pad, and the bar anchors for a thickness of 0.5 (0.25 to 0.75) should all come out exactly as before. A scaled canvas should still give canvasScale 0.5 for a scale of 2.